The command classes built on CommandBase use the base helpers zcj, zci, zce and zcf to talk to the device. These names say nothing about what each call does, so every read/write method is hard to follow and review. The calls should read by their purpose, with no change in behaviour.

In CalibrationProfile, ResetState calls zcj with the Code72Step5 table, a length of 15 and the same table again. The write path fills a buffer from Code68Step5, the index and the value, then calls zci and then zce. Across the command classes the pattern is the same. zcj looks like send-a-request-and-read-a-reply. zci is a bare send. zce is the pause after a write. zcf, used in LogReader with 25 or 200, is a timed pause. I am inferring these meanings from how the calls are used, so I still need to read CommandBase and confirm them.

I want to rename the helpers in CommandBase to SendAndReceive, Send, PauseAfterWrite and Pause, and update every caller in the same change. That includes the comments in FuelMap and PidSelector that name zce. I could add well-named wrappers and keep the old names, but that would leave two ways to make the same call. Arguments, byte tables and call order stay exactly as they are. The existing command tests should still pass, and any send/receive tests should show the same bytes going out and the same pauses.